The add accessors on the form event provider, covering ApplyFilter, Dirty, Load, Current, the insert and update events, the delete events, Open, Resize, Unload, Close, Activate, Deactivate, focus, click, mouse, key, Error, Timer and Filter, each put the connection cookie from Advise into a local named num2. The name says nothing about what the value is. The first accessor already carries comments explaining that the cookie is the only handle Unadvise accepts. Please give this value a meaningful name in every add accessor so the code reads clearly and matches those comments. Behaviour must not change.

Every add accessor in this provider follows the same shape. It creates a fresh _FormEvents_SinkHelper and calls Init if m_ConnectionPoint is still null. It then calls m_ConnectionPoint.Advise with the helper and an out int, copies that int into helper.m_dwCookie, sets the event-specific delegate field, and appends the helper to m_aEventSinkHelpers. The out int is declared as num2 in each accessor. There is no num1 or any other numbered sibling in these blocks, so the number carries no meaning. The value is the connection-point cookie, and the comments in the ApplyFilter accessor already call it "the cookie" and explain why it has to travel with the helper. The name should say the same thing.

The simplest fix is to rename the local to cookie in each accessor. That word matches the field it feeds (m_dwCookie) and the existing comments. I also considered dropping the local and passing out helper.m_dwCookie directly to Advise. C# allows an out argument to be a field of a class instance, so it would compile. But it changes the order of effects in a small way: the field would be written inside the Advise call rather than after it returns. The ApplyFilter comments describe Advise running before the helper is stored in the list. I would rather leave the sequence of effects untouched and keep this a pure rename. An inline out var declaration would also work, but it adds a style change on top of the rename across many accessors. Keeping the explicit declaration keeps the edit uniform and easy to review.

Each accessor declares its own local, so the new name cannot collide with anything across accessors. Within each add block the only other local is helper, and value is the accessor's implicit parameter. The name cookie does not shadow either of them or any field I can see used there. The fields all carry an m_ prefix, so there is no ambiguity with m_dwCookie. The MethodImplOptions.Synchronized attribute, the null check before Init, and the order of Advise, the cookie store, the delegate store and the list add all stay exactly as they are.

The existing comments in the ApplyFilter accessor need no edits. Some notes are worth keeping in mind even though this change does not touch them. A new helper is created per subscription, so adding the same handler twice gives two connections. If Advise throws, nothing enters the list, yet a connection point that Init just found stays held. A null value is stored on the helper and is never matched by remove. The rename affects none of that. The remove accessors probably compare helper.m_dwCookie against nothing local and pass it to Unadvise. Since their hunks do not need touching, I should still glance at them to make sure no num2 remains there or elsewhere in the file. A search for num2 after the edit will confirm every occurrence is gone.

Because the behaviour does not change, there is little for a new test to pin down beyond what the existing behaviour already implies. If tests around this provider exist, they should still pass unchanged. The most useful check is a round trip for a couple of events, say Load and Click. Subscribe through the add accessor and confirm the helper holds the cookie Advise returned. Then unsubscribe and confirm Unadvise receives that same cookie and the helper leaves m_aEventSinkHelpers.

After the rename the file should compile with no new warnings. Every add accessor should read the same way, with the cookie flowing from Advise into the helper under a name that says what it is.